Many controls on the medical data entry form (frmMediDatErf) do nothing when used. In the kidney and lab sections, the chart and print toolbar buttons, insert-row, new-row, the delete-old-values menu items, the BMI and load-document menu items all fail to respond. The same is true elsewhere on the form: the month and remark filters, the filter and reset buttons, the lab delete, average and value-too-high buttons, the order search box, and the medication input fields. Every one of these should run its existing behaviour again when clicked, typed into or focused, so users can enter, filter, chart and print their data.

The form is one partial class split over several files, and each file holds event handler methods such as tlbDiagrNiere_Click, tlbPrintNiere_Click, btnLabInsertZeile_Click, btnNewRow_MouseClick, mnuOldWertDel_Click, mnuOldWeDelNi_Click, mnuBmi_Click and mnuLoadDok_Click. They have the usual sender/e signatures and complete bodies. The bodies check for a selected row, show messages and set flags like SaveLabor. None of them carries a Handles clause, so nothing ties them to their controls' events. The methods are fine. They simply never run, which matches what users see. The same gap appears in the filter, lab, search and medication handlers in the other parts of the class. In contrast, optPuls_MouseClick already ends in Handles optPuls.MouseClick, and that is probably why the pulse option still works while its neighbours do not.

In VB the simplest fix that matches the existing pattern is to add a Handles clause to each method, naming the control and the event the method name points to. Click goes on the buttons and menu items, MouseClick on btnNewRow and the option buttons, GotFocus/KeyPress/MouseClick/TextChanged on txtSeekAuftr, KeyDown/GotFocus on the medication text boxes, SelectedIndexChanged on the combo boxes, and CheckedChanged on chkMedikEd. I could instead write AddHandler calls in the constructor or Load. But that puts the wiring far from the handler, and it breaks the style optPuls already uses and the WithEvents field declarations visible in the medication part (txtZuz, txtPreis). Handles keeps each binding next to its method.

There are a few details to watch. btnResetMonat_Click has to handle btnReset.Click, because the method name does not match the control. The surrounding code only ever enables or colours btnReset, so I will bind to that button rather than search for a btnResetMonat control. btnNewRow stays on MouseClick, as its signature takes MouseEventArgs. That means activating it from the keyboard still won't raise it, which matches the handler as written. txtSeekAuftr_KeyPress runs before the character lands in the box, as its comment says. I am only wiring it, not changing how it searches.

Handles works only when every referenced control is declared WithEvents in the form's designer part. I still need to check that for tlbDiagrNiere, tlbPrintNiere, the menu items, btnNewRow, btnLabInsertZeile and the rest. If one of them is a plain field, the build fails at that clause. I also need to confirm that no AddHandler elsewhere already attaches any of these methods. If one does, the handler would fire twice, and for the delete and insert actions that would be a real defect. The same change has to cover every part of the partial class that has unbound handlers, not just this file.

Some handlers have state guards, such as NoFiltern in the combo box handlers and NoRoCoChg around the search. Once these handlers are live, programmatic changes during loading will fire them too. The existing guards are meant for that, but I should check that NoFiltern is set while the combo boxes are being filled. If it is not, filtering or saving could start too early.

A test should open the form and, for each wired control, trigger its event and confirm the handler runs. Pressing tlbDiagrNiere or btnLabInsertZeile with no row selected should show the "Es ist keine Zeile" message. mnuOldWertDel with fewer than 6 lab columns should show its information box. mnuBmi should open the BMI form, and changing cboMonat should filter unless NoFiltern is True. The test should also confirm each action runs exactly once per click.